The `Encode` routine is hard to read and risky to touch. Its locals have names like `opmin`, `opmax`, `opt`, `qual`, `ein`, `ein_work`, `se0`, `se1`, `c1s`, `c2s` and `isum`, which say nothing about their role. One of them is even reused for two unrelated jobs. Anyone trying to check the predictor, the step-size search or the output packing has to reverse-engineer every variable first. I want the routine to read clearly, with names that match what each value holds. The encoded output must stay byte-for-byte identical.

Right now `Encode` walks each channel and a single 32-sample block. For each of four filters `m` it quantizes the first two samples to multiples of 16 and stores them in `ein[m, 0]` and `ein[m, 1]`. It then predicts each following sample from the two previous reconstructed values, using the coefficients in `se0[m]` and `se1[m]`. The residual is scaled by `20 - opmax` and clamped to the 4-bit range of -8..7. If a residual overflows, `opmax` is decremented and the whole pass is retried. After that it sums the absolute reconstruction error and tries one finer step (`opmax + 1`), writing into rows `m + 4` of `ein`. It keeps whichever is better, then tracks the best filter overall. Finally it packs a header and fifteen nibble-pair bytes into `dest`.

The trouble is only the naming. `opmax` is the shift, and `opt` is a quantized code or a clamped seed value. `qual` is the prediction, and `ein_work` holds the decoded samples. `optmax` and `optmin` are error sums, `isum` is the best error so far, and `prev` holds the chosen shift per filter. Worst of all, `opmin` first records which code row won for the current filter, and then gets reused as the loop counter in the packing loop. Reading that loop, it looks as if the row index were being iterated.

My plan is a straight rename with no change in logic:
- `se0`/`se1` become `coef0`/`coef1`.
- `prev` becomes `shifts` and `opmax` becomes `shift`.
- `qual` becomes `prediction` and `opt` becomes `value`.
- `ein` becomes `codes` and `ein_work` becomes `decoded`.
- `optmax`/`optmin` become `error`/`finerError`.
- `isum` becomes `bestError` and `besti`/`bestj` become `bestFilter`/`bestRow`.
- `c1s`/`c2s` become `c`/`block`, and `opmin` becomes `row`.

For the packing loop I'll use `i` rather than `row`. `i` is only a loop counter earlier in the method, so it is free by then. That separates the two roles `opmin` used to have. I'm not extracting helpers or merging the two nearly identical quantization loops. That would be a nice follow-up, but it changes control flow, and I want this step to be trivially verifiable as behaviour-preserving.

The subtle spots are the ones where a rename could change meaning. In the retry loop the reconstruction reads `qual + (opt << 20 - opmax) + 0x80 >> 8`, without outer parentheses. Because `+` binds tighter than `>>`, this already equals the parenthesised form used in the finer pass. I'll keep the expression text as it is, only with new names, rather than "fixing" it and risking a shift in precedence. The `1 << 19 - opmax` and `>> 20 - opmax` forms likewise depend on `-` binding before the shifts. I'll keep them untouched. I also have to make sure `shifts[m]` is assigned in both places `prev[m]` was. Those are once after the retry loop, and again when the finer pass wins. Otherwise the header nibble written from `shifts[bestFilter]` would differ. The loop bounds, the 0x40000000 sentinel, the 0x13-byte write and the `dest` indexing stay exactly as they are.

Nothing outside this method should need to change. `Program.samples`, `channels` and `fs` keep their names. Still, I'll check that none of the old local names were meant to shadow a field.

As a test, I'd encode a few fixed inputs with the code as it is today and store the output bytes. The inputs should include silence, a full-scale square wave that forces the shift down to 0 with clamping, a sine, and random noise. Encoding them again after the rename must give identical files. That pins down the chosen filter, the shift nibble, the seed values and every packed code byte.